The network request classes are hard to read and maintain. Their shared members have names that are unclear (the path, the body, the override flag, the start and send steps), and the manager and loading-screen calls they use have unclear names too. Some subclasses use a completely different set of names for the same base members and manager call, so the request types don't look alike.

I want every request, including the dataset loader, to use one consistent set of descriptive names. Behaviour must stay exactly the same: same URLs, same arguments in the same order, and the same local-mode choice of root.

Right now `DatasetLoader` stores its path, post body, override flag and an integer in `pathURL`, `postData`, `doOverrideRequest` and `regionWidth`, then calls `Start()`. Its `Send` override works as follows in local mode. It compares `NetworkManager.Instance.ifj` with `ifi`, but only when `ifj` is non-empty. It picks `streamingAssetsPath` when they match and `NetworkManager.ido` when they don't. If the root has no "://", it adds "file://". It then calls `igq` with root + path + ".zic" and, if a loading screen exists, registers the request through `hnz`. None of these names says what the thing does. `MultiUnitRequest` and `DailyMissionRequest` go further and use `Url`, `PostData`, `IsSendCheater`, `Init` and `NetworkManager.Send`, so the base class is being used under two vocabularies.

I'll rename across the whole hierarchy rather than adding aliases, so that only one set of names survives. The new names are `Endpoint`, `Parameters`, `Silent`, `Priority`, `Enqueue`, `SendRequest`, `ProtectParameter` and `Callback` on the base. On the manager they are `BeginNetworkRequest`, `datasetHash`, `currentDatasetHash` and `generalURL`, and on the loading screen `TrackNetworkRequest`. Because `Send` becomes `SendRequest` on an abstract/virtual base, every subclass has to change together, or it won't compile. That includes the later part of this same file, where the server-side fetch calls the manager with "/" + path, priority 50000 and true. The numeric slot I'm calling `Priority` is described as a timeout in one caller's comment, so its real meaning still needs a look. The `MultiUnitRequest` flag and key map onto `Silent` and `ProtectParameter("data")`, and that also needs checking against the base implementation.

This is a pure rename, so argument order and values must not change. That covers the `true` and `false` flags and the `Priority` value passed where `regionWidth` used to go. A test should pin the local-mode URL in three cases: the streaming-assets root when the hash is empty or equal, the general URL when it differs, and the "file://" prefix added only when "://" is missing. It should also check that a request's callback still fires with the response.